A worksheet whose connection is made only of connectors loads back with both connectors mirrored. The one at the output pin and the one at the input pin face the wrong way compared with how the editor draws them when the connection is made. Loaded worksheets should look exactly like freshly drawn ones.

When the editor rebuilds a connector-only connection, it walks the connection's OutObjects and InObjects. For each pin it gets the document point from GetObjectsConnectionDocPointF and adds an AutoConnector there. The output side passes true as the second constructor argument and the input side passes false. That argument is probably what shows up as RightConnected, and the two values are simply the wrong way round for load. I swap them: false for each output stroke and true for each input stroke. I could instead flip the meaning inside AutoConnector. That would probably also change connectors made interactively, which already look right, so I keep the fix in this load path. Strokes whose point lookup fails are still skipped as before, and every stroke on a side gets the same value.

A test should write a small worksheet whose connection sets WithConnectors instead of lines, then load it into a fresh editor. It should collect the AutoConnectors inside the MultiStrokes on DefaultLayer and order them by AnchorPoint.X. It should then expect RightConnected to be false for the output-side connector and true for the input-side one.